The cached position record in App.Caching uses names that don't match what it holds. The first two 32-character string fields are called FirstName and LastName, yet they carry an account and a trading symbol. Two of the 8-byte numeric chunks, with accessors ChunkTwoValue and ChunkThreeValue, really hold the open price and the quantity. Code that builds PositionMessage objects from these records reads as if it copies a person's name into Account and Symbol. Please give these fields and accessors names that say what they contain. The binary layout must stay exactly the same.

ContactRecord is a marshalled struct. Its fields are fixed-size ByValTStr strings and ByValArray byte buffers, and Size() documents a total of 256 bytes, 0x100. The consumer that turns records into PositionMessage assigns FirstName to Account and LastName to Symbol. It also casts ChunkTwoValue() to float for OpenPrice and uses ChunkThreeValue() for the signed Amount. So the current names are leftovers that hide the real meaning, and anyone reading the conversion has to guess.

I will rename FirstName to Account and LastName to Symbol. The private buffers rawChunkTwo and rawChunkThree become rawOpenPrice and rawQuantity, and their accessors become OpenPrice() and Quantity(). For marshalling only the declaration order, types and SizeConst values matter, and none of those change, so the 256-byte layout holds. I leave ChunkOneValue, ChunkFourValue, Address and the rest alone. Their meaning isn't pinned down by the code that uses them, and giving them guessed names would be worse than leaving them generic. I also update the Size() summary comment so it names Account, Symbol and Address instead of "names and address".

Every reference to the old names has to move with the rename. The PositionMessage conversion loop in the DortaDor namespace is the obvious one. Any other users of FirstName, LastName or the chunk accessors still need a search before I'm done; the compiler will flag any I miss. A test should do two things. It should marshal a known 256-byte buffer into ContactRecord and check that Account, Symbol, OpenPrice() and Quantity() return the expected values. It should also check that the conversion still negates Amount for any Side other than "LONG".